After a Reset, the circular frame buffer releases decoded frames later than it does after Initialize, so playback lags. When the buffer is full, the decoder can also run on after a single wake-up even though no frame was freed, which can overwrite frames still in use. Both need fixing.

Reset sets _boundaryFrame to _buffSize, while the comment says Initialize uses half of it. So after a reset the first release waits for a full buffer instead of half. I'll set it to _buffSize / 2 so Reset matches Initialize. It's worth a quick look at Initialize to confirm the half value is computed the same way.

The bigger problem is in the decode path. The "buffer is full" check is an if: it waits on HasFreeEvent or stopDecodingEvent and then carries on. The full condition is built from local snapshots, localLastDecodedFrame and localLastValidFrame, so a wake-up where _lastValidFrame hasn't actually moved still lets decoding write into an occupied slot. I'll turn the check into a loop and, after each successful wait, re-read localLastValidFrame from _lastValidFrame % _buffSize. The stop event (waitResult != 0) still returns at once. localLastDecodedFrame doesn't change inside the loop, and neither does localDecodedFrameNum, which was computed earlier. Tests should cover repeated HasFreeEvent signals with no consumer progress, stopping while blocked, the wrap case where the last decoded frame is _buffSize - 1 and the last valid frame is 0, and where the boundary sits after Reset.